The Rule 7 limits, the 5% minimum start value of the logistic at x = 0 and the 1.1 cap on P4, are hard-coded separately in more than one kinetic model. Each copy can drift from the others. They should come from one shared definition so every model applies the same bounds.

In this model's Rule 7 step, after ApplyRule2, ApplyRule4 and clamping Parameters[5] to Xmin and Xmax, I declare local consts minGrowthAtZero = 0.05 and upperLimitP4 = 1.1. I then check whether 1/(1+e^(P4*P5)) still exceeds the minimum and, if so, rescale P4 and P5 by a common factor. Another model repeats the same logic with raw literals 0.05 and 1.1, so the two copies can easily diverge. I point both at ProjectionLimits.Rule7.MinGrowthAtZero and ProjectionLimits.Rule7.P4High. Here I keep the local const names so the body below stays untouched. Those members have to be compile-time constants, or the const declarations won't compile.

The values must stay exactly 0.05 and 1.1 so behaviour doesn't change, and the comments mentioning 5% and ln 19 stay correct. A test should pin that a case with P4*P5 below ln 19 still ends with P4*P5 near ln 19. It should also pin that P4 is capped at 1.1 in both models.